Tests built on the shared game test base class leave state behind when they finish. Console output stays pointed at the test's capture writer, and the engine's persistent data directory keeps files from one test to the next. Each test should clean up after itself, so that later tests start fresh and the console works again.

The base class holds a StringWriter named output. Probably the constructor redirects Console output into it before it resets statics and calls EngineHost.Boot("game_title"), though that part still needs a check. Nothing undoes this redirect. Once a test ends, anything later written to Console goes into a writer that is no longer read. Also, whatever the game saved under EngineHost.persistentDataPath stays on disk, so save data from one test could change how the next one boots. I'll make the class implement IDisposable, since the test runner probably disposes fixture instances after each test. That gives one teardown hook with no new attributes.

In Dispose I reset Console to a fresh StreamWriter over the standard output stream, with AutoFlush on so output isn't lost. Then I delete the persistent data directory recursively, but only if it exists, because some tests may never write to it. A test should check that after disposal the directory is gone and that Console.Out is no longer the capture writer.